Number-format tokenizing misreads `[dbnum` tags. If the format text contains `[dbnum1]` anywhere, the token at the current position can be treated as that 8-character tag even when it sits elsewhere. Separately, the span "before or overlapping" test answers yes for almost any pair. Both checks should give position-correct results.

In the tokenizer's `else` branch, `text.IndexOf("[dbnum", ...)` searches the whole string rather than starting at `index`. So a `[dbnumN]` anywhere, even after the current token, makes the check pass, and it sets `length = 8` for whatever is at `index`. That misparses the format. I will instead compare ordinally against "[dbnum" at `index` only, giving `index` or -1. The existing checks for length, digit and `]` then validate the tag at the right place. I should confirm that `index` never exceeds `text.Length` here, because `string.CompareOrdinal` throws in that case. A test should use a format with `[dbnum1]` after other tokens and check that earlier tokens keep their normal lengths.

`IsBeforeOrOverlapping` ORs `span.Start <= other.Last` with `other.Start <= span.Start`. For well-formed spans (Start ≤ Last), whenever the first condition fails the second holds, so the method always returns true. I will change the second condition to `span.Last <= other.Start`. A test should pin that a span entirely after another returns false.